Schedule legs have no stored sequence. When a schedule is loaded, its legs come back without any defined position, so a route's legs cannot be shown or processed in a fixed order. Legs need a persistent, optional position value that the data layer can read and write.

The ScheduleLeg entity in Zalronia.DataBase maps its columns and its relations to Schedule and ScheduleLegBins. None of these gives a position, so any order is whatever the query happens to return. The database probably has, or will get, an integer column for this, and the LINQ to SQL mapping has to follow it. I'm making it a nullable int with DbType "Int" and UpdateCheck.Never, like the other optional columns in these entities. Legs that already exist have no value to fill it with, so it can't be NOT NULL. RoundTemplateOrder goes the other way: its Order, Day and Week become NOT NULL ints.

The setter follows the usual pattern. It compares against the old value, raises SendPropertyChanging, stores the value, then raises SendPropertyChanged("Order"), so change tracking picks it up. The schema script and the .dbml/designer layout need to match, which I still have to check. Code that sorts legs must cope with a null Order. A test should confirm that setting Order saves and reloads, that a null is kept, and that assigning the same value again raises no change notification.